When the dashboard is reopened with the restore limit (RestoreXProjects) set to 1, viewers beyond that limit should stay closed. A detached viewer past the limit should neither load its project nor show its window. Only the viewers within the limit should come back, loaded and ready. Otherwise a lower limit does not actually reduce startup work or clutter, and stray detached windows appear.

Restore_DashBoardController walks the stored record and counts restored project monitors (restoredProjectMonitorsCount) against the cap. Only containers that pass this check go to addMonitorContainer. The worry is that a detached viewer past the cap still loads and still opens its MonitorForm. The likely cause is that each monitor is initialized and starts loading while it is being rebuilt from the record, before the cap decides whether to keep it. Dropping it from the list afterwards is too late. My fix is to call MC.Monitor.Initialize(MC) and then DMB_InitializeAsync() inside the restore loop, right before addMonitorContainer. Only monitors that are kept then load. I still need to check where initialization happens today and remove that call. Otherwise skipped monitors would still do the work, and kept ones might be initialized twice. The alternative is to tear down the extra monitors after the fact, which would still load files and might flash a window.

The test opens a.xml and a detached b.xml, stores the layout, and closes the monitors. It then restores into a fresh controller with a cap of 1. It should check four things: exactly one container comes back, its FileNames is just a.xml, it reaches IsMonitorReady, and after pumping messages for a while no MonitorForm is open.